The interop proxies hand out the project's own classes, StringDictionary among them, by wrapping a native pointer the runtime made. Today StringDictionary cannot be wrapped that way. Proxy fields and calls that return one need to produce a usable, empty, case-sensitive dictionary over the runtime's object.

StringDictionary is a plain managed class that implements IEnumerable over ulong keys. Its only constructor takes a caseSensitive flag, defaulting to true, and builds its own m_dictionary. The proxy getters wrap runtime objects through an (IntPtr) constructor on an Il2CppSystem.Object subclass. StringDictionary has neither that base nor that constructor, so it cannot be handed out. I am making it derive from Il2CppSystem.Object and adding a pointer constructor that passes the pointer to base. Pool, ErrorMessageFilter, UIEventQueue and the other classes changing alongside get the same treatment.

The pointer constructor cannot skip field setup. Leaving m_dictionary null would make Count, reads and enumeration throw. So it creates an empty Dictionary<ulong, TValue> and sets m_caseSensitive to true, the same as the default constructor. The existing bool constructor stays as it is for managed callers. A test should create the class through the runtime and wrap the pointer. That runtime-pointer theory covers StringDictionary<int>. It should probably also check that the wrapped dictionary starts empty and can be used.